The Wrecking micro-game has no boss form, so it cannot be one of the micro-games in the second boss fight. Other micro-games already load as boss battles from their Bosspacks prefabs. Wrecking needs one as well, loadable as Bosspacks/Wrecking. It should have no wall, and it should have a spider that roams over the player. A punch that meets the spider should take off some of the boss's HP.

Today the pack registers only the arcade form of Wrecking, which is the player with the 6x6 wall that the system fills from its block templates. The boss fight resolves its games by name under Bosspacks/. Wrecking is about to join the second fight's list, so it needs a prefab under that name. Otherwise the fight has nothing to load when it picks Wrecking. I am building it with Create("Wrecking_Boss") rather than reusing the arcade prefab, because the boss form has no wall. I mark its Game with isBossBattle, add a "Spider" sprite on layer 9, and wire bossSpiderRen and bossPos to it. I also add two empty children, SpiderBL at (-5/3, -4/3) and SpiderTR at (5/3, 2), which mark the corners the spider bounces between.

The WreckingSystem fields bossSpiderRen, bossPos, bossBL and bossTR, and the boss behaviour itself, live in the system code and still need checking there. The fight scene has to list "Wrecking" among the second fight's games. A test should load Bosspacks/Wrecking with the boss HP set to 100 and steer the player under the spider. It should then punch and assert that one hit leaves 25 HP.